The local holding the `SQLServer` instance is spelled `sqLServer` in this form, with an odd mid-word capital. The same spelling appears in the other forms. It reads like a typo and makes the code harder to scan and search. Rename it to ordinary camel case everywhere, with no change in behaviour.

In the handler that saves a new category, the code builds a `SQLServer` and stores it in a local named `sqLServer`. It then calls `AjoutTypeDepense` when `credit` is zero and `AjoutTypeCrédit` otherwise, and shows the matching message. The capital L in the middle of the name is unclear. It breaks camel case, and anyone searching for "sqlServer" misses it. The same local appears in the other forms' constructors and `Affiche`/save methods, so I want one consistent spelling, `sqlServer`, everywhere rather than fixing only this file.

This is a pure local rename. Each use is scoped to its own method, so renaming cannot collide with or shadow anything else, and the type name `SQLServer` stays as it is. The `credit == 0` branch, the method calls and the message strings all stay exactly the same.